Several accessors return curve wrappers that point into the native storage of the object that produced them. The wrappers neither own that memory nor keep the producer alive, so if the producer is collected or disposed first, the wrapper is left dangling. Returned values should keep their producer alive for as long as they are in use.

Today CurveValue builds an AppParCurves_MultiCurve from the native pointer with ownership set to false and nothing else. The native result lives inside this function object, and the only guard is a comment telling callers not to use it after disposal. Nothing enforces that rule. If the caller drops its reference to the function object, the garbage collector can finalize it while the curve is still in use. The wrapper then reads freed memory.

I will pass this as a parent to the wrapper constructor, keeping ownership false, and replace the warning with a comment that states the parent relationship. This depends on the wrapper having a constructor that takes a parent and holds a reference to it, which still needs a look. Copying the curve would break the callers that use mutable accessors such as ChangeValue and expect to edit in place.

The same pattern appears in AppDef_Compute, AppDef_BSplineCompute, the least-squares BSplineValue accessors, the other CurveValue accessors and math_GaussSetIntegration.Value, so they all get the same fix. Some of their comments still say the result must not outlive its producer, and they should be updated to match.

Explicit Dispose of the parent still frees the native object, so a wrapper used after that remains invalid. The parent reference only prevents early collection.

A test should take only the returned curve, force a garbage collection and finalization, and then read the curve successfully.